When the GSM download is saved to disk and the save fails (for example the download folder cannot be written), the failure is silently ignored. The transaction is still marked Completed and given a file name, or in the serial-based save path nothing happens at all. Failed saves should be reported as incomplete transactions so that callers learn the data was not stored.

Today both save paths call CUtil.SaveFile and throw away its boolean result. In the first path that means m_dwlTransaction.Status is set to Completed and FileName is taken from whatever `file` holds, even if nothing was written. In the second path, which saves the "~G1" data and an optional copy to m_pathDownloadCopy when m_makeDownloadCopy is set, the catch block is empty. So neither a false return nor an exception ever reaches the listener. I'll check the return value and throw an IOException carrying `file` when it is false. I'm assuming SaveFile leaves a path or message in `file` on failure; that needs confirming in CUtil.

I throw instead of branching inline so a failed SaveFile goes through the same handler as an exception SaveFile raises itself. For the first path, the comment I'm adding to the second path's catch says SaveToFile already marks the transaction Incomplete in its handler; I should confirm that its catch really does this. In the second path I'll make the catch do the same thing: set Incomplete and call Notify. One edge case is a primary save that succeeds followed by a copy that fails. That transaction will be reported Incomplete even though the main file exists. I accept that. Tests should force SaveFile to return false for the main path and separately for the copy path, and assert that Incomplete is notified and that Completed is never set.